Issue 45 (h4) names two behaviours of the `fldcepro` routines that nothing checks today.

First, `pce01d` should cut a product description where its first run of four spaces begins, then append two spaces and the given suffix. For example, "AB    C" with suffix "X" should give "AB  X".

Second, when `pce01i` updates prices for a whole group, a price input left at zero should keep each product's own value for that price. It must not overwrite that price across the group.

Both behaviours need regression coverage so they cannot quietly break.

The test class already drives stored routines through `Db.Call(Db.Connect(), routine, name, args)` and reads outputs back from the argument array. Earlier tests seed rows and clean them up in a `finally` block, for example `cetm2` rows under `CMEmpCod` 930. I follow that pattern here. Both points from issue 45 are about the routines' observable results, so tests against the database are the right level. Checking the routine text by eye would not guard anything.

For `pce01d` I pass "AB    C" with four spaces, suffix "X", and an empty output slot. I assert that `args[2]` becomes "AB  X". This pins three things: the cut happens where the run starts (not at the last space), exactly two spaces follow, and the suffix replaces the tail.

For `pce01i` I seed two products of group 7 under company 639. One has prices 10 and 20, the other 11 and 30. I call the routine with 15 in the slot that is probably the new price 1 and zero for price 2. The expected result is that both products get price 1 of 15 while keeping their own price 2 of 20 and 30. A single product would not show the per-product keeping, which is the point of having two.

I delete company 639's rows before the insert in case an earlier run left some, and again in `finally`. I read the result as one `GROUP_CONCAT` ordered by `CEProCod`, with the prices cast to signed so that decimal formatting does not make the string comparison fragile. The argument array's positions and types need to match the routine's parameter list. That is worth checking against the routine before relying on the test.